The API client creates a UnityWebRequest for every call and never disposes it. The requests are left for the garbage collector, and Unity tends to complain about undisposed requests and their native handlers. This covers the Get and Put helpers and the login flow that reads the Set-Cookie header. Every request should be released once its result has been read. That holds when the call succeeds and when it fails with a network or HTTP error. The shared certificate handler must keep working for later requests.

Today the generic Get and Put helpers each build a UnityWebRequest, set the shared m_certHandler with disposeCertificateHandlerOnDispose turned off, await SendWebRequest, and read the body. Nothing disposes the request. The raw Put overload, which returns the UnityWebRequest itself, has the same leak: the auth call reads downloadHandler.text and the Set-Cookie header, then drops the reference. On a network or HTTP error, that overload throws with request.error and the request is abandoned as well.

Where a helper only consumes its request, a using declaration on the local is enough. It disposes on normal return and when an exception unwinds. The raw Put overload cannot do that, because the caller needs the live object to read headers. So ownership passes to the caller, and the auth call site takes it with using var response. That covers the parse step too: if JsonUtility.FromJson or anything after it throws, the response is still released. The error branch is the one path where the caller never receives the request, so the overload disposes it there. It must copy request.error into a local first, because reading the error after Dispose is not something I want to rely on. The doc comment should state that the caller disposes. The existing disposeCertificateHandlerOnDispose = false setting matters more now, since every dispose would otherwise tear down the shared handler.

SessionTracker's coroutines get the same using treatment. Any other callers of the raw Put overload probably need checking to see that they dispose the result. A test should pin down two things: a failing request still throws with the original error text, and successive requests keep working, which shows the shared certificate handler survives each dispose.